Some enum members are being renamed to clearer names: the closed-box enclosure type, the "off" room calculation mode, and the driver height mode that currently reads "Custom". The driver-height logic in this part of the Index page, and its comments, still use the old name. They should use the new one while keeping exactly the same behaviour, so the page builds and the comments stay accurate.

WantsWayHeights currently compares placement.DriverHeightMode against DriverHeightMode.Custom. Every other mode counts as wanting per-way heights: the tweeter when either crossover is enabled, the midrange only with the three-way crossover. The comment above wayHeightsFromEnclosure and the summary on WantsWayHeights also name Custom. With that member renamed to Shared, I only swap the reference and keep the `!=` test as it is. Shared describes the mode better, since it is the one where all ways use a single height and none gets its own, so I reword the summary to say that. I am tempted to make WantsWayHeights check `== FromEnclosure` to match the change-detection code, but that would change which modes request way heights. So the two checks stay different, and the comment keeps noting the mismatch.

The sibling partials need the same treatment: EnclosureType.ClosedBox becomes Sealed in the port, mini-stat and graph checks, and RoomCalculationMode.Off becomes None in RoomAddsToSpeaker. Saved projects or settings probably store these enums. If they are stored by name, old files need a look. A test should call WantsWayHeights for each DriverHeightMode with the crossover combinations. It should pin down that Shared gives (false, false), and that every other mode gives the tweeter height with either crossover and the midrange height only with the three-way one.